The test helpers for the capture and clipboard tests repeat plumbing that the shared UI test helpers ought to own. This file keeps its own copy of the repeating form watcher, its own reflection lookup of the program settings, a hand-rolled way to switch resident mode on and off, and its own temp-folder creation. Meanwhile other test files grow their own versions of the same things. I want one shared set of helpers that every test file uses, so that a fix to one of them, such as how a watcher stops, applies everywhere and the tests stay short.

Right now the Capture helper class carries a WhenShown that starts a 50 ms WinForms timer. On every tick it finds the last visible open form whose type name matches and runs the action on it. The caller disposes the returned timer to stop it. Nothing records which forms it already handled, so a form that stays visible past the next tick gets the action again. Resident sets "StayNotify" on the settings object through a reflected Settings property, builds a MainForm, and in its finally block closes every open ViewerDialog, resets "StayNotify" to false and disposes the form. The clipboard test builds a GUID-named folder under the temp path by hand.

The shared Ui class now offers Answer. It runs the same timer poll but keeps a HashSet of forms it already answered, so each form gets the action once. It returns a disposable that stops and disposes the timer. Ui.WhenShown becomes a one-shot built on top of it. So I delete Capture.WhenShown and have the area-selection test use Ui.Answer. The lambda there sets a flag and closes the area form, and with the once-per-form rule a form that is still closing can't be answered twice.

For Resident, I could keep setting "StayNotify" myself, but then the reflection path to the settings stays in this file. I take Ui.Resident() as a disposable instead and release it in finally after Ui.CloseViewers(). Then viewers still close before resident mode is turned off, and the main form is still disposed last. Ui.Resident and Ui.CloseViewers are not defined in the part of Ui in front of me yet, so I still need to check that they exist and that Resident restores the earlier value rather than forcing false. Ui.TempFolder also needs a look: it should create the folder and not just return a path. With those in place, the Settings property here has no users left and goes.

For tests: the area-selection test still has to see selected set to true. The resident tests need to leave "StayNotify" the way they found it and leave no viewers open. The clipboard test should still find note.txt in a fresh folder.